The period-analysis classes override base-class members whose names are unreadable strings such as __n9cb75ca0711164084b5521d9. No one can tell what a method does or where it fits in the analysis flow. The overrides should have readable names, so the code can be maintained.

In Period_ConditionalEntropy three overrides carry opaque names. The setup routine takes firstfreq, lastfreq and mResolution and has an empty body. The per-frequency function takes f ByRef and returns a Double. A parameterless Sub is also empty. The same three names are overridden in Period_BGLS and Period_FALC, and the first two in Period_EASolver. So I can't rename them in one class alone. They have to be renamed in the base class and in every subclass together, or the Overrides keyword fails to compile.

I'm using ConditionalOverride, Component1 and Overriden here, the same names the sibling classes take in this same sweep. Any names that don't match theirs would break the shared override. The signatures and bodies stay as they are.

Inside the Component1 body I still need to check for any assignment to the old function name used as a return value. FALC uses that pattern. Anything left behind would now point at a name that doesn't exist.

The project building is the real test. An entropy run should return the same thetas as before.